In battle, the movement-control toggle button misbehaves. With Arrows picked in the settings, pressing it is meant to switch to the Buttons layout and pressing it again back to Arrows. Instead it lands on the Wheel controls, so players cannot flip between the two layouts the toggle exists for. It should go from Arrows to Buttons and back.

The toggle (InputManager.OnToggle) picks setups by number: Buttons goes to setup 1 and Arrows to setup 0. That number works both as the index into InputManagerBase.ThrottleControls and as the ThrottleType value that is saved. The enum, however, is declared Wheel, Arrows, Buttons, so 0 is Wheel and 2 is Buttons. Buttons toggles to 1, which is Arrows and happens to be right. Arrows toggles to 0, which is Wheel. The enum order disagrees with the layout order the toggle assumes. I could remap inside OnToggle, but then the enum value and the layout index would still mean different things everywhere else. Reordering the enum to Buttons, Arrows, Wheel makes each value equal its layout index. The enum comment and the OnToggle comment both need updating to say so.

A side effect is that the default loaded value 0 now means Buttons instead of Wheel. Saved values from before also change meaning, since a stored 0 or 2 now maps to the other layout. That needs a look at whatever persists the setting. The test should build an InputManager with ThrottleControls in the order buttons, arrows, wheel and select Arrows through EventManager.SetMovementControl. Invoking ControlToggleBtn should then give Buttons with only the buttons layout active, and a second invoke should return to Arrows.